Under Mono, the buttons in the custom message dialog lay out badly. The button row spans both columns of the layout, and Mono's table sizes no column to fit that row. The buttons should sit cleanly under the message text on Mono as well as on .NET.

The dialog builds a TableLayoutPanel with the message text in column 1 of row 0. A right-to-left FlowLayoutPanel of buttons goes in at column 0, row 1, and SetColumnSpan stretches it across both columns. On .NET the spanned width comes out fine. Mono's table, though, widens no column to fit a control that spans columns, so neither column allows for the button panel's width. The fix is to put the button panel in column 1, row 1, directly under the label, and drop the span. That column already sizes itself around the label, whose MaximumSize caps it at 600 px wide. With Dock Fill and RightToLeft flow, the buttons should then line up at the right edge under the text.

One case still needs a look: a very short message, where column 1 might end up narrower than the buttons. Column 1 should still grow to fit, since the panel is an ordinary non-spanning control in it. Column 0 probably holds only the icon, so leaving it empty in row 1 costs nothing. I'll add a comment saying why the panel doesn't span, so nobody puts the span back. A test could check that the button panel sits at column 1, row 1 with a span of 1.